When configuring from a zip payload, a failure while processing the extracted temp files is handled separately from an extraction failure, with duplicated error handling. The output filename is also recorded before processing. Either failure should be handled once, leaving the filename untouched.

In the zip branch, InitFromZipFile runs first and its result is checked. The failure block starts with the "An error occurred while attempting to configure from zip file" message and probably also returns to the startup screen. Next, filename is set from the zip's FileInfo name. Only then does ProcessTempFiles run. On failure it repeats the same message, then calls ShowSelectStartup and HideLoading and returns. So one error path is written twice, and a processing failure returns after filename has already been overwritten with the zip's name.

I will fold ProcessTempFiles into the existing check as InitFromZipFile() && ProcessTempFiles(). Short-circuiting keeps processing from running after a failed extraction, and one error block covers both cases. Because filename is only assigned after that check, it is set only on full success. A test should load a zip that extracts but fails processing. It should expect the same message and a return to startup with filename unchanged. A good zip should still set filename to the zip's name.